Several menu-bar behaviours have no tests, so regressions in them go unnoticed. These are the "new" markers on the event log and world map buttons, the animated and instant hiding of the bar's buttons, the level map's tile layout and its grenade marker, and the event log of a level that has no texts. I want tests that fix each behaviour as players see it. Each marker should clear only when its own view opens. Hidden buttons should slide out of sight. Map tiles should sit over the scene's grid. The event log should hide rows that have no content.

The menu tests cover the log text and some button flows but not these four areas. I'm writing one fact per area, built from the same helpers the rest of the file uses: Scene, bar, Roll, Ui and PlayerLoop.

For the markers, a PlayMakerFSM whose state runs two WELVANIX_Ui_UseNewEffect actions, for EVENTLOG and WORLDMAP, should switch both newInEventLog and newInWorldMap on after one frame. Opening the event log through its button has to clear only the log's marker and leave the world map's on. The world map's marker goes off when a later state runs the same action with active set to false. This is the case that matters: a view clearing every marker on open is the likely bug.

For hiding, HideAllMenu(true, false) should animate. After enough frames the event log button is still active but sits above its anchor by 60 plus 40. HideAllMenu(false, false) brings it back to exactly its anchor. The world map button starts inactive. ShowMenuButton for WORLDMAP has to activate it and settle it on GetMenuButtonAnchor. The instant variant, ShowMenuButton(EVENTLOG, false, true), should switch the log button off at once and leave it only 60 above its anchor. An animated HideMenuButton on the world map must keep it active. Comparing against GetMenuButtonAnchor keeps the test independent of the layout's numbers for the world map button. For the log button I compare against its starting anchoredPosition, with a tolerance on the animated hide.

The level map needs a QuadrantScene built in the test. It needs a trigger object with a MeshRenderer and QuadrantSceneTrigger, a 3 by 2 grid, and one post transform. Then a grenade lands through bar.GrenadeLogic.GrenadeLand. After opening the map, the quadrantHolder should contain a child named starting with "MapGrenadeMarker". It should sit at the landing point's x and z as local x and y, so (30, 10, 0) from (30, 2, 10).

The editor side is checked in the same test. I set quadrantScale and the two UI offsets, then call CreateQuadrants twice. There must still be exactly six tiles, which pins down that a rebuild replaces tiles rather than piling them up. Each tile named after its trigger's quadrantName has to sit at the trigger's x and z, scaled and then offset. The test asserts a 10 by 10 sizeDelta, and the post marker "Post1" follows the same transform.

The event log case uses scene 2. I expect that level to carry no main mission or motto texts; that still needs a look against its settings. A small HintDialog helper gives the log's UiDialog FSM a "Hint" state only if one is missing. That keeps the dialog from failing when a hint is asked for. I set two missions through ProgressActiob_SetCurrentMission. Then the main mission, motto and motto title rows and the completed list must all be inactive. The open missions must read "Run the course" then "Find the posts", so the newest comes first. Only the second one, which has hints, shows its hint button. Further files change with these tests. Whatever production code they touch needs checking so that these assertions describe the intended behaviour rather than the current one.